Calling CreateBannerNewAd in AdController only logs the current banner ID; no banner is ever made or requested. So no banner ad shows at the top of the screen. A banner should appear, using the unit ID for the platform the game runs on (iOS or Android).

Today CreateBannerNewAd only writes "Current banner ID: " plus currentBannerID to the log. It never picks a unit ID for the platform and never builds a BannerView, so nothing loads. I will set currentBannerID from Application.platform: iOSBannerID for IPhonePlayer and AndroidBannerID for Android. Then I create a BannerView of AdSize.Banner at AdPosition.Top in bannerView. I hook its AdOpened, AdFailedToLoad, AdLoaded and AdClosed events to the existing HandleAd* handlers, so the rest of the controller hears about it. Last, I call LoadAd with a freshly built AdRequest. The log line stays, now after the load.

On any other platform, such as the editor, currentBannerID keeps its old value, which I should check. The method also does not destroy an earlier bannerView, so calling it twice probably leaves the first one alive. That is worth a look against IsBanner and any hide or destroy code. A test should confirm that the log reports the right platform ID and that a load is requested with the handlers attached.